The progress dialog that tree building and folder scanning report to has members whose names say nothing about their roles. It has a text label for the current item, a bar showing the count of items handled, and a flag that tells long-running recursion whether to keep going. Anyone tracing how a scan is reported or cancelled has to work out from usage which member is which. I want these members to have names that state their purpose, with the same naming used everywhere the dialog is touched. Scanning, progress reporting and early stopping must behave exactly as they do now.

Right now the tree-building code talks to the dialog through `fenbeTix.fenbeTix.UiStyle.cqu` and three members named `ekk`, `ekl` and `eki`. The names are unclear, and their roles only show from how they are used. `ekk` gets its `Text` set to a "done / total" string plus the current node's text, then `Update()` is called so the label repaints mid-loop. `ekl` is bar-like: during setup it is given `Value = 0`, `Minimum = 0`, `Step = 1` and `Maximum = ca`. It is set to `cA` as each node is processed and to `ca` when the work finishes. `eki` is a boolean. When `cqu` exists and `eki` is false, the method returns false, and every level of the recursion returns false after it. In effect it is the "user hasn't asked to stop" flag.

The fix is a pure rename: `ekk` becomes `DetailLabel`, `ekl` becomes `InfoPanel`, and `eki` becomes `KeepOpen`. I could wrap these accesses in helper methods on the dialog, something like "report progress" or "should continue". But that would change the shape of several call sites at once and raise questions about where `din` and `StatusProgress` fit. A rename keeps every expression and branch as it is, so it is easy to review. I'm choosing `InfoPanel` because the copy code's `ProgressWindow.ProgressBar` is being moved to the same name. The bar member then reads the same in both windows.

Since these are members of another class, the rename has to be made at the declaration and at every use across the project. That includes the parallel tree-building routine that builds its label from `bi.Text` and checks the same flag, and the copy-progress code. Anything missed will simply fail to compile, which is a helpful check. The comment above the early-return check still says "its eki is false". It probably should be reworded to match, so it's worth a look. The `din` fallback path, used when `cqu` is null, is not touched.

No behaviour should move, so tests should pin down the current behaviour before and after the rename. With the dialog present, the bar's range starts at 0 with a maximum of `ca`, and it ends at `ca`. The label text keeps its "count, separator, total, separator, node text" form. When the continue flag is false, the recursion returns false from every level, and nodes already attached stay in place. With no dialog, progress goes to `din` instead.